Several local variable and field names in the UI and gameplay scripts are misspelled or awkward, for example "ingameShopShopPanel", "panelPrafab", "startTransaform", "_idleSountLength" and "_velocityJ". They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In BoatPanel, the shop branch loads the IngameShopPanel prefab into a local called ingameShopShopPanel, which repeats "Shop", and ShowPanel stores its loaded prefab in panelPrafab. Both names are only used locally to pass the prefab to NGUITools.AddChild. Renaming them to ingameShopPanel and panelPrefab keeps every call, resource path and the view.Init(GameManager) call exactly as they are. The same duplicated name appears in ChestsPanel, so I fix it there in the same pass to keep the two in step.

The other typos are in OtherPlayersController (startTransaform), ZombieHunter (the private field _idleSountLength) and FpsControls (the private field _velocityJ, which becomes _jumpVelocity). All of these are locals or private fields, so nothing outside their class can refer to them, and renaming every use in each file is enough. I leave AudioSoure alone for now, because it is probably a public member and its name may matter elsewhere. Such a rename needs its own check. There is no new behaviour to test. A clean compile, with the shop panel and jump still working as before, is the check.